The unpledge confirmation screen fails with a not-implemented error both when it lists requests and when it saves confirmations. Users need to see the entered unpledge requests that match their filter and confirm them, so unpledges can move forward in the workflow.

Both `getPledgeConfirmationDetail` and `SavePledgeConfirmationDetail` throw `NotImplementedException` today, so the screen cannot load or save anything. The model is `modPledgeConfirmation`, but this class handles unpledges. I'll bind it to `InstructionType.Unpledge` rather than the pledge type. That means importing `Model` for the enum.

For the listing, I'll match `InstructionDetail` against the filled fields of the model. I'll restrict it to rows where `NINSTRUCTIONTYPE` is the unpledge type and `CSTATUS` is 'Entered', then zip the result with `ZipWithSerialization`, the same way the demat screens return rows. For the save, I'll delegate to the shared `Confirm` helper with the unpledge type, so that its status change and validation live in one place. I still need to look at `Confirm` itself to see how it handles a request that isn't pending.

A test should check three things. The listing must leave out pledge requests and requests that are not in 'Entered' status. Saving must move the matching unpledge request on. A mismatched instruction type must be refused.